In AddCaddsFiles, the local variable that holds the dotted prefix for child entries has a misleading name. The name suggests case-insensitive handling, but the value is only the parent name plus a dot. This makes the recursive naming logic hard to follow. Rename it so its purpose is clear, with no change in behavior.

In AddCaddsFiles the local caseInsensName is empty when name is null, and otherwise it is name followed by a dot. Its only use is as the prefix when the method recurses into a subdirectory: the subdirectory's upper-cased name goes after it. Nothing about it relates to case insensitivity. The upper-casing happens on subDir.Name at the call site, so the current name points readers at the wrong idea. I am calling it childNamePrefix, because that is what it is: the part that goes in front of every child's name.

This is a rename only. The null check, the dot separator and the recursive call stay exactly as they are. The old identifier probably appears nowhere else in the method, but I'll check the rest of it for any other use before renaming. No new test is needed. Existing tests of nested directory naming, such as a nested folder resolving to "PARENT.CHILD", should still pass unchanged.